The golf scenario tests cheat. They move the ball and the player by writing to their transforms between scripted steps: the ball is placed before entering a zone or hitting a bonus, and the player is dropped next to the ball. The tests then pass even when the game would never get there in real play, and the follow behaviour goes untested. I want these tests driven only through the scripted commands a real session would produce. I also want coverage for the HUD's camera-follow checkbox, which should walk the player to the ball and back just like the follow button does.

Right now the golf tests mix two things. They use scripted commands like "enter golfZone1_a" or "exit golfZone2_a", but the ball's position comes from direct writes such as `Ball.position = InGolf(0f, 0.141f, 12f)` between those commands. The player is also moved by setting `Character.transform.position`. The trigger command only raises the event; it never puts the ball where a real trigger would find it. So every test has to fake the geometry itself. The placement is in world coordinates built with `InGolf`, and that quietly drifts if a zone moves.

I want the command to carry the arrival point. "enter", "stay" and "hit" take an optional three-number offset in the target's local axes. The ball lands there before the event fires. Local axes keep the scripts tied to the zone and not to the level layout. A helper on the test side would still be a transform write outside the command stream, so that is not the route. "exit" stays as it is, with no placement, since leaving does not need a point. For "hit", I compute the collision direction from the ball's old position before moving it. Otherwise the direction collapses toward the target's own offset. With no offset given, the ball arrives at the target's origin. That is what lets the other tests drop their `Obj("Ball(Clone)").transform.position = ...GoalTrigger...` line before "enter GoalTrigger".

Rewriting the golf test then goes like this. The first zone entry plus the manual placement becomes one "enter golfZone2_a 0 0.141 -4". I expect that offset to resolve to `InGolf(0, 0.141, 12)`, and the existing assertion checks it. The player reaches the ball through "click CameraFollowButton", "wait 4", "click CameraFollowButton" and no longer by teleport. The second shot ends with "hit GolfBonus1" before the exit, and the assertions stay the same: the ball is back at the last rest spot, it is not the tee, and the rigidbody is sleeping. In the camera test, the watch-direction checks use "enter"/"stay" on golfZone1_a with ±3 offsets. There is now a `Shoot()` first, so the ball is actually in play. The follow section enters golfZone2_a with a local offset instead of shooting and relocating.

Edge cases: the button and checkbox clicks should fail loudly if the collider is off. "click"/"press" going through the same collider check as "hit" covers that. The checkbox sequence needs the player to walk away first. A joystick drag backward makes `player.position.z` drop below the 17.5 mark before the checkbox is clicked. Otherwise the follow would be a no-op and the test would prove nothing.

The test should pin down several things. The checkbox sets the CameraFollowOn sprite depth to 51 and then back to 50. After waiting, the player's z matches the 18 mark to one decimal place. Once follow is switched off, `CharacterMotor` is enabled again, so the player can still be controlled. I should also check that the other suites still pass without their manual goal placement.